The achievements manager has naming slips. The public method that iterates over all achievements is spelled "CheckAchevements", and the private lookup helper talks about "properties" when it searches achievements. Callers should be able to use a correctly spelled method, CheckAchievements, and the code should read clearly.

GetAchievement finds its slot through a private helper called TryGetPropertyIndex, whose parameter is named propertyID. The helper actually loops over m_achievements and compares settings.id with StringComparison.Ordinal. So the name and the parameter describe the wrong concept, probably carried over from a similar properties lookup. The public update loop is also misspelled as CheckAchevements. I'm fixing the names rather than adding a correctly spelled wrapper, because keeping both the old and new names would only leave the typo alive.

The behaviour stays the same. The ordinal match, the warning in GetAchievement, and the null return on a miss all remain. The helper is private, so renaming it touches only its call in GetAchievement. CheckAchievements is public, though, and any caller or UnityEvent binding that uses the old spelling still needs a look. A compile check plus one lookup of a known ID and one of an unknown ID should confirm nothing shifted.